The save tests in ZapisTests build a sample application from the valid sample data in BibliotekaTests by looking up private static methods by their string names through reflection. Renaming a factory breaks this only when the tests run, not at compile time. The tests should reuse that sample data through ordinary, compiler-checked calls.

Right now DobraFirma, DobraUsluga, DobryUczestnik and DobreOswiadczenia in BibliotekaTests are private static methods. ZapisTests reaches them through a generic Dane<T> helper. It calls GetMethod with BindingFlags.NonPublic | BindingFlags.Static, invokes the result and casts it. A typo or rename makes GetMethod return null, and the test then fails with a null reference instead of a compile error. I will make the four factories internal static. ZapisTests lives in the same Jaltaren.Testy namespace and probably the same assembly, so internal is enough, and public would expose more than needed. Copying the fixtures into ZapisTests would let the two sets drift apart, so I will not do that.

In ZapisTests, Dane<T> and the System.Reflection using then go, and the calls become direct, such as BibliotekaTests.DobraFirma(). Each call still returns a new object. That matters because anna and jan are modified separately after creation. The method bodies stay the same, so the existing validation tests should pass unchanged.